When an API call fails with a 401 and the account has a token, the code refreshes the token and retries the request every time, even when the refresh itself fails. The result is a pointless second call with stale credentials, and the retry can repeat. The retry should happen only when the refresh actually produces a new token; otherwise the original failure should stand.

In this file, the error callbacks for GetWallRallenix, GetWallMessageById and GetRALLENIXPostsByLocation all follow one pattern. If the message contains "401" and account.Token is non-empty, they call GetPage.RefreshTokens(account) and ignore what it returns, then recurse into the same method. If the refresh fails, the recursive call probably hits 401 again. It lands back in the same callback and refreshes and retries again, so nothing bounds the loop. From how callers elsewhere will use it, RefreshTokens returns a bool that says whether it got a new token. The cause, then, is that this result is thrown away.

The smallest fix is to make the refresh part of the condition. The callback refreshes first and retries only if that succeeded. When it fails, posts, post or result.data keep whatever the failure left, and mre.Set() still runs as before. I'm not adding a retry counter, because a failed refresh is the real signal to stop. A 401 after a successful refresh can still trigger another refresh, which is acceptable. The same pattern lives in the sender classes, and the push registration code that works on a Token rather than an Account retries without refreshing at all. Those sites need the same treatment. The Token ones need a small adapter that copies the refreshed values back. A test should stub RefreshTokens to return false and check that there is exactly one request and no recursion. It should also check that a true result leads to exactly one retry.